The UI tests cannot yet drive the program's file dialogs, such as saving a copy of the database. Under Mono these open as modal forms and block the test. Tests need to answer each shown open or save dialog automatically, either with a given file name or by cancelling, so that these flows can be covered end to end.

Today the test helpers in this module seed the database. Elsewhere a Dialogs helper answers the program's own forms, such as the settings form. Under Mono a FileDialog is shown through Mono's internal dialog form, a type named "DialogForm", rather than a native window. A modal ShowDialog blocks the test thread unless something on the message loop answers it. I add a small disposable class that runs a WinForms Timer every 100 ms. It scans Application.OpenForms for a visible DialogForm and reaches the owning FileDialog through Ui.Field(form, "owner"). It then reads FileDialog's private fields fileNameComboBox, openSaveButton and cancelButton by reflection. Matching on the type name avoids any compile-time reference to Mono internals. Those field names are Mono-specific, so they are worth checking against the runtime in use.

Each dialog should be answered once per showing. I track answered forms in a HashSet and drop any that are no longer visible, so a dialog reused later gets answered again. Passing Nothing as the file name means Cancel. Dispose stops the timer. A test should confirm the database copy lands at the typed path and that cancelling leaves no file.